The project doesn't build, because many source files carry using directives for namespaces and static classes that no longer exist or can't be resolved. Examples are the Allegro printout classes, the stocks report, WaproFiles and algorytmy. I want those stale imports gone so the solution compiles cleanly and the real dependencies are clear.

This Wapro form imports several things it probably doesn't use, or that can no longer be resolved. These are a static import of a_wydruk_faktura_cs, a static import of w_raport_stocks_cs, wapro2sklep.Formatki.Allegro.Wydruk, wapro2sklep.WaproFiles and wapro2sklep.algorytmy. An unresolvable namespace in a using directive is a hard compile error, and a stale static import can also bring in nested types whose names clash with local ones. My guess is that the static import of the stocks report is what used to supply the report type this form needs. I'll drop these five directives and keep the ones the code visibly relies on, such as the Helpers namespaces, ixraLio.objekty, System.Configuration and System.IO.Ports.

Other files need the same cleanup. Where a type the code actually uses came only from one of the dead namespaces, I'll give it a home in wapro2sklep.Formatki.Wapro instead. That means a small w_raport form with its Report rows and lReport list for w_statusy, plus the ax and bi key and value classes that w_produkty's stock grouping reads. I'd rather not re-add references to the missing assemblies. Nothing should change at runtime, so the real check is a full build with no missing-namespace errors and no ambiguous type names. After that, a quick run of the status report and the stock update paths should confirm they behave as before.